The code that writes a namespace declaration attribute (` xmlns:prefix="…"` with `&` and `"` escaped in the URI) is copied in three places: two spots in the node serializer and one in the write context. Each copy escapes the URI by hand. Keep the generated output exactly the same, but have one shared source for it so the copies cannot drift apart.

Right now the serializer builds declarations in two ways. When it invents a prefix for a name, it appends the text in three pieces to `declarations`. When it adds a required namespace for an element, it builds it in one concatenated string. The write context builds a third copy for its own `declaration` out-parameter. All three produce ` xmlns:` + prefix + `="` + the URI with `&` replaced by `&amp;` and then `"` replaced by `&quot;` + `"`. That is the same text, but a fix in one place could miss the others. For example, someone might add escaping for `<`, or fix the order of the replaces.

I'll put one internal static helper on `WriteContext` that returns the whole attribute string, and call it from all three places. Static fits because the helper needs nothing from the instance, and the serializer already refers to `WriteContext`. I'll keep the same replace order, `&` first, so the existing `&quot;` output doesn't get escaped twice. A test should pin the exact output for a URI that contains both `&` and `"`, on both the invented-prefix path and the required-namespace path.